The lobby's room list is never actually drawn. RoomLogic knows the rooms, but no row appears for any of them. Because nothing on screen can be clicked, the tests and the command-line driver reach into RoomLogic and open the password dialog by hand. There is also no working Create Room or Quick Play from the lobby. The wanted result has four parts. The lobby shows one row per room, labelled with the key player's name. Rows appear and disappear as rooms open and close. Clicking a row opens that room's password dialog with the password field cleared. Create and Quick Play each take the player into a room.

Right now, HUDRoom holds a `roomList` object, and the scene builder gives it nothing to show. RoomLogic.GetRooms() returns the rooms the lobby reports, but nothing turns that list into UI. So the test helper `EnterLobby` waits on GetRooms() directly. `JoinRoom` sets `passwordDialog.data` itself and activates the dialog. The driver's "room" command does the same thing. As a result, none of the lobby UI is exercised, and a stale password typed into the dialog earlier could leak into the next join.

I want a row view cloned from a hidden prototype under `roomList`. HUDRoom.Update will reconcile it each frame against GetRooms(). Active rows whose data is still listed stay. Rows whose room has closed, or whose data was replaced by a new entry, are destroyed. Listed rooms that have no row get a new clone. Reconciling every frame is simpler than hooking RoomLogic events, and it also catches rooms that vanish. The inactive prototype has to be kept out of both the "shown" set and the "destroy" set. The row's click fills in the dialog's data, clears the password, and shows the dialog. That logic moves out of the driver, so the "room" command goes away. Create gets a small handler on InRoomControl that sends CreateRoomRequest with empty room data. Quick Play gets a handler on HUDRoom that calls QuickPlayRequest. In both cases the server's reply should already connect the client, probably through TankNetworkManager.Update; I still need to check that. The scene builder needs the prototype row, a quick-play button, and a create button.

In the tests, `EnterLobby` should wait for a visible row on the room port. `JoinRoom` should type "old" into the password field, click the row, and assert that the dialog is shown with an empty field. A new test should first check that the server's own room row reads "Server". Next, a second peer asks for a room as "Bob": a row labelled "Bob" must appear, and it must disappear once that room's only peer leaves. After that, only two RoomRowView objects should remain, the prototype and the server's row. That count pins down that closed rows are destroyed rather than just hidden.

The same test then creates a room through the HUD. It expects online_map1 on a port other than the server's room. It goes back to the menu through PauseDialog, waits for the room list to be shown again, and uses Quick Play. The final check is that play reaches OnPlaying. This confirms Quick Play still reaches a room after a scene round trip.